The signed REST request helper uses different parameter names at each exchange call site, such as signatureTimeShift, receiveWindowMs, parameters, queryString and queryContent. The Bybit fee-rate lookup should call the helper in one consistent way, so it keeps building against the shared signature.

Right now the fee-rate request passes the 45000 ms shift as a named signatureTimeShift argument and the query as parameters. The other Bybit calls (order create and cancel, trading-stop, account info) and the Bitget calls are moving to one form. In that form the shift is the fourth positional argument, the cancellation token is the fifth, and the query string or body is named query or content. The old names will probably stop resolving once the shared method is settled, so this call has to follow. I keep everything else as it is: the GET method, the path, the 45000 ms value the comment above describes, the linked token and the result unwrapping.

A GET carries its data in the query string, so parameters must map to query here, not content. A test should check that the fee-rate request is signed with the query string in the URL, not in a body. It should also check that the same 45000 ms shift still reaches the signer.